The fever-move command class has two misspelled local variable names that make the trail code harder to read and search. In the setup that records the start pose, the local holding position and rotation is named "posistion". In the follower placement loop, the running point along the trail is named "targerPosition". Both read like typos and hide what the values mean. Please give them clear, correctly spelled names. Behaviour must stay exactly the same: the trail is still seeded with the start pose, and followers are still placed along the history as they are now.

Two local names in this command are misspelled. In the initialisation block, a PositionRotation is built from PlayerTrans.localPosition and localRotation and added MEMCOUNT_MAX times to HistoryPosRot after the list is cleared. That local is called "posistion". Besides the typo, the name is misleading, because the value holds a rotation as well as a position. In the follower loop, "targerPosition" starts at the previous tracked player's PlayerObjTrans.localPosition. It is then moved along the history points while distances are summed against Dist.

Neither name is a field, a property or a parameter, so neither escapes its method. Renaming them is purely local. No other file or serialized data depends on them, which fits the fact that nothing else needs to change. I choose "positionRotation" for the first, since it matches the PositionRotation type and says it carries both parts. I choose "targetPosition" for the second, because it is clearly what the original name meant.

I looked briefly at whether to touch anything nearby while I am here. The code has other oddities, for example the local named "targetDistance" holds a normalized position, not a distance. Renaming those or changing the placement maths would mix a behaviour question into a spelling fix. So I keep this strictly to the two typos.

The one thing to be careful about is catching every use of each name. In the follower loop, targerPosition appears in several places. It is the argument to the Vector3.Distance call against HistoryPosRot[j + 1].Position. It is read by the two Mathf.MoveTowards calls for x and z. It is reassigned to the history point when a follower is placed. It is advanced by the normalized step times distance in the else branch. If one of these were missed, the code would fail to compile. Worse, a leftover outer variable with the same name could silently change behaviour, so I want a rename-symbol pass rather than hand edits. The same applies to the loop that adds posistion to HistoryPosRot.

There is also a subtle point about PositionRotation. If it is a class, every slot in HistoryPosRot references the same instance. If it is a struct, each slot gets a copy. Renaming the local changes neither case, so the seeding behaves exactly as it does now. I still need to check how PositionRotation is declared if anyone ever mutates history entries in place, but that is outside this rename.

For verification, a compile is the main check. Beyond that, a simple play-mode or edit-mode test would help. It should run the fever move for a fixed set of frames with a given deltaTime, and confirm that the follower positions and rotations match the values recorded before the rename. It should also confirm that HistoryPosRot holds MEMCOUNT_MAX copies of the start pose after initialisation.